In the purchase order form, the quantity-format setup looks up the free-quantity column with a capitalisation that probably differs from the column's declared name. The lookup should use the exact name, so the free column reliably gets the QntyDecPp decimal format.

On load, DGV_PurOrd sets ColumnQnty and the free column to "########." plus GlobalClass.QntyDecPp. The free column is fetched by the string "ColumnFree". The grid's Name for that column is probably "Columnfree", while the field is ColumnFree. Whether the lookup fails today depends on how the column collection matches names, and I have not confirmed that. Either way, the string should match the designer Name exactly so it does not rely on loose matching. I will change only the string and keep the format expression as it is. I will not switch to the ColumnFree field, because every sibling purchase form looks columns up by name.

The same mismatch appears in the other purchase and purchase-order forms, including the ones that use a bare "########." format. Those need the same change. The designer Name of each grid's free column still needs checking. A test should load the form and assert that the free column's DefaultCellStyle.Format equals "########." plus QntyDecPp, and that the lookup by name returns the same object as the ColumnFree field.